The character model's Animator carries no state behaviours on its locomotion states. After a cover, climb or vault move turns root motion on, nothing turns it back off when the player returns to standing, moving, jumping, falling or landing. Locomotion must run with root motion off again.

Today CharacterModelObject builds the model with a bare Animator, then adds the CharacterController, PlayerAnimator and CharacterAudio. The cover, climb and vault moves switch root motion on for themselves. Nothing on the locomotion side switches it off, so whatever they set probably carries over into ordinary movement. I want each locomotion state to turn root motion off as it starts. Those states are Stationary, Move Start, Moving, Move End, Aim Locomotion, StandJump, RunJump, Fall, Long Fall, Stand Land and Run Land. Attaching a RootMotionBlender state behaviour to each keeps the rule in the controller, next to the states it concerns. The other option is having every ability undo its own root motion on exit, and that misses interrupted exits. I keep the Animator reference that Build.Add returns and call AddStateBehaviour once per state name, using an asset per state.

The names must match the controller's states exactly. A typo would quietly leave a state without the behaviour, so that needs checking against the controller. The ability tests, which use the map's course, should confirm that after cover, a ledge climb or a vault, the body moves normally without drift.